The download, config-loading, flashing and command-running code in this form is hard to read and maintain. Many locals have names that say nothing or mislead: numbered names like `bins1`/`bins2`, `coms1`, `process1` and `arguments1`; one-letter or cryptic names like `x` and `dh`; a variable called `cfgBytes` that holds text; `mode1` holding a seconds count; `board` holding a chip type. Each name should say what the variable holds, so the next person can follow the burning flow without tracing every assignment. The program's behaviour, log text and UI must not change at all.

The file downloads firmware over HTTP and reports progress. It reads `config.json` into an `Esp32FirmwareInfo` and, when the ESP32 start button is clicked, builds the list of bin files, queues the selected COM ports and starts a thread per port that calls `burnEsptool`. The retry loops log each attempt and how long it took, and `runCommand` starts a Python process and gathers its output. The logic works. The trouble is that many locals are named in ways that hide what they hold, and some names suggest the wrong thing.

The worst cases mislead. `cfgBytes` comes from `File.ReadAllText`, so it is a string of JSON, not bytes. `mode1` starts as a placeholder string and is then given the rounded elapsed seconds, and it sits right beside a real `mode` variable that it has nothing to do with. `board = "esp32"` is a chip identifier. The rest are just vague: `x` is a log message, `dh` holds path segments, `bins1` and `bins2` are the bin path array and the address/path pairs, and `coms1` is the queue of ports still to handle. `_begintime` and `_maxBurningLimit` are locals with a field-style underscore prefix. `arguments1` is the joined command line and `process1` is the started process. `totalBytes` is the response's Content-Length, which may be null, so `contentLength` describes it more honestly.

I am only renaming locals: `json`, `binPaths`, `segments`, `bins`, `chip`, `pendingComs`, `maxBurningLimit`, `message`, `seconds`, `beginTime`, `commandLine`, `process`. I am not restructuring. The two retry loops in the burn code are near duplicates, and the two `config.Details.Select` projections repeat the same path split. Pulling those out would be tempting, but it mixes a behaviour-neutral rename with a structural change and makes review harder. Keeping this pass purely lexical means every change can be checked by eye.

The edge cases are scope and capture. `message` and `com` are used inside the anonymous delegate passed to `new Thread`. The new names must not shadow or collide with anything captured there or with fields on the form, so I still need to check that the class has no members named `bins`, `message`, `chip` or `process`. A local `process` next to the `Process` type is legal in C#, since only the case differs. `chip` goes into `burnEsptool` by position, so what that parameter is called inside the method does not matter, though it is probably worth seeing whether it still says `board` there. The initial `"尝试"` given to `seconds` is overwritten in both branches before it is read, so the rename leaves its use as it was.

Nothing else needs to change. These are all locals, config keys such as `PythonPath`, `MaxRetryCount`, `KeywordError` and `KeywordSuccess` are read by string as before, and every log string keeps the same wording and order of parts. Delegates like `dlg_addLog` and methods like `updateCurrentFileProgress` keep their signatures.

For verification, the main check is that the project compiles cleanly with no new shadowing warnings. After that, a burn run against one port should give log lines identical to before: the attempt line, the success or failure line with the seconds count, and the "请求停止烧录" line on stop. A download should report the same progress, including when Content-Length is missing. A missing `config.json` should still show the same error box.